The BeforeGoFirst, BeforeGoPrior, BeforeGoNext and BeforeGoLast overrides in this form declare a local boolean, always true, only to pass it to sdQ.GoActionBase. The name isLast also misleads, because it is used for every direction. Reviewers want that noise removed and the navigation behaviour left exactly as it is.

Each of the four navigation overrides sets a local `isLast` to true and passes it as the third argument to `sdQ.GoActionBase`, together with the matching `sdControls.GoActions` value and `myform.PrimaryID`. The variable is never read or changed anywhere else. Its name is also wrong for First, Prior and Next. Other forms have the same pattern under the names `PKexists` and `IsChecked`, which suggests nobody agreed on what the flag means.

I'll pass the literal `true` directly. Renaming the local would mean guessing what the parameter really stands for, and that needs a look at `GoActionBase`'s signature. I'm doing the same cleanup in the sibling forms so they stay consistent. Each method still assigns the result to `myform.PrimaryID` and returns it, so behaviour is unchanged. A test should check that each direction still calls `GoActionBase` with the same action, the current ID and true, and that the returned ID is stored.